In the custom list box menu, running an entry's action (by key, or by index as if clicked) can remove items or renumber them. The hover highlight then still points at a stale item until the mouse moves. After an action, the list should redraw cleanly with no stale hover state.

Both entry points look up a delegate in MenuArr, one by key and one by 押された要素番号, and return early if it is Nothing. Otherwise they invoke it, and that is the end of the method. The list keeps whatever マウスが乗ったObj it had before the call. If the action deletes that entry or shifts the indices, the hover object now refers to something gone or to the wrong row, and nothing repaints until the next mouse event.

I'll reset マウスが乗ったObj with init() and call drawobj() right after the invoke in both methods. I won't try to recompute which item is now under the cursor. The next mouse move will set the hover again, and clearing it is simpler and can't point at a wrong index. The early exit on a Nothing delegate stays as it is, so no reset happens there. A test should run an action that removes the hovered item and check that no highlight stays and the list repaints.